The cheque-list test writes an accounting document for the payments it creates, but it registers that document under the wrong type and under a made-up number. Its setup does not look like a real tuition cheque payment, so the grid check may not exercise the true linkage. The setup should record the document as a tuition one tied to the inserted payments.

The test inserts two Tb_Payment rows for the student as cheques "in collection", one dated today and one dated 1499/01/01. It then calls PublicClass.InsertSanadNumber with the type "واریز" and a number built from 990000 plus the run id. That number has nothing to do with the payments just inserted, and the type is probably not the one real tuition payments are posted under. The cheque grid, DBGrid_Cheks, is probably filled by joining payments to their document, and that join likely needs the right type and a matching number. Until the document matches, the filter on txt_Search_Chek is tested against a setup that does not look like production data.

I will switch the type to "شهریه" and take the number as the largest shahrieh_code among this student's payments, read through a fresh Db(). That ties the document to the inserted rows instead of to an arbitrary constant. Max assumes shahrieh_code is already assigned on insert, probably by the database; I still need to check that. The assertions after this point should stay the same, and they should confirm that the student's cheque rows show up in the grid once it is filtered.